On the hotel guest details form, a guest with an invalid first or last name can still pass the check if a guest with a valid name comes after them. For example, a lead guest with the last name "O" followed by two guests named Mary Smith gets through Submit with no "Enter a valid Last Name." message. Every guest's name should be checked, and Submit should be refused whenever any guest has a bad name, no matter the order of guests on the form.

The Submit handler rebuilds guestlist on every tap, walks the guest rows in baselayout, and checks each first name against "^[a-zA-Z]{1,1}[a-zA-Z. ]{0,}$" and each last name against "^[a-zA-Z]{2,2}[a-zA-Z. ]{0,}$". It does this in two places, and both use the same pattern. On a match it sets IsFirstNameValid or IsLastNamevalid to true, and on a mismatch it sets the flag to false. So each flag only records the result for the last guest checked. A failing lead guest is overwritten by every valid guest after it, and the later check of the flags lets the form through.

I want the flags to act as an "all guests valid" result. I will set both to true once at the start of the check, next to where guestlist is reset, and in the four checks I will only ever set them to false. Setting them at the start also stops a stale false from a previous tap from blocking a form that has since been corrected. I do not want to stop or report at the first bad name inside the loop. That would change the loop's flow, and the loop also trims fields and builds guestlist. Keeping the loop as it is and only accumulating failures is the smaller fix.

The first-name and last-name flags stay separate, so the message still names the field that failed. A test should use a child booking: lead "John" "O", then two guests "Mary" "Smith", then Submit. It should expect "Enter a valid Last Name." and not move on. The existing tests where every guest is valid should still pass.